The consignee validator derives the address element name from the C# property name, so validation error paths change whenever that property is renamed or refactored. Error paths should always report the document element name "Consignee_Address", keeping them stable for anyone reading or matching validation output.

Right now the consignee validation passes nameof(value.Consignee_Address) to ValidateConsignee_Address as the element name, and the address validator builds its path below currentPath from it. That works only while the property is called exactly Consignee_Address. The name in the path should follow the document's element, not the code symbol. I want to be free to rename or reshape the property elsewhere, which I'm probably doing, without silently changing every reported path. So I pass the literal "Consignee_Address" and update the nearby comment so it no longer says the property name is used.

The call otherwise stays as it is: the same ParentInfo, document and currentPath ?? "" arguments, and the same handling when r.IsValid is false. Other validators that use nameof for element names probably need the same review. A test should run an invalid consignee address and check that the error path contains "Consignee_Address" under the consignee path.